The fuel-station test suite covers many PO transactions, but nothing checks ttpo009, the screen where a company's fuel invoices for a day are entered (POENF rows). We need a test showing that an invoice for a tank that has an LMC record for that day is saved with one Enter, keeping its total value. We also need it to show that an invoice for a tank with no LMC record that day is refused and nothing is written. The class summary should list this transaction next to the others so the coverage stays readable.

The test class for part 042 already exercises a long list of PO transactions, work panels and procedures, each with a Fact that seeds rows under a test company code, drives the program, and cleans up in a finally block. ttpo009, the fuel invoice entry on POENF, has no test. Its rule, that an invoice may only be entered for a tank that has its LMC day, is therefore unguarded. I want a test that pins both sides of that rule.

For seeding I follow the existing pattern with company 942. I insert a POEmp row, two POTnq tanks ('GASOLINA' as 1 and 'DIESEL' as 2), and one POLMC2 row for tank 1 on 2026-12-10. I also need a supplier in POFor with code 942, because the form asks for one. Cleanup deletes from POENF, POLMC2, POTnq and POEmp by POEmpCod = 942, and from POFor by POForCod = 942. It runs before the test, so leftovers from an aborted run cannot skew the counts, and again in finally. A refusal probably raises a message box, so I silence it by setting GXutil.MessageSink to a no-op and reset it to null in finally.

To drive the transaction I build it through ClassLoader.GetInstance with a fresh context and call execute with the parameters the menus pass: company, a short, the station label, another short, the user, the company again and the date. Those values are my best reading of its parameter list and still need a look against ttpo009's execute signature. Then I treat the instance as a GXWorkpanel. For each field I reach the private control by reflection, call setValue, then updateAttributes, so the transaction's own attribute handling runs as it would after real typing. The fields are TypeCombo, FormCombo, FormNumberEdit, EntryQuantityEdit and EntryTotalValueEdit. The control names must be checked against the generated class. Firing actionEventDispatch on bttBtn_enter1 is one Enter. A small local function does all of this and returns the POENF count for the invoice number. That keeps the accepted and refused cases symmetric.

I choose driving the screen over inserting POENF rows directly and calling some validation. The rule lives in the transaction's checks, and only the screen path shows what a user actually gets. A bare insert would bypass the check entirely.

For the accepted case, tank 1 with invoice 123 should give exactly one row. I also assert that POENFVlrTo equals 29000, so the total typed in is the total stored and not recomputed or dropped. For the refused case, tank 2 with invoice 124 must give zero rows, because tank 2 has no POLMC2 row for that day. Using distinct invoice numbers keeps the two counts independent. A fresh instance per call avoids state left by the first entry.

Beyond the test I extend the class summary, placing the ttpo009 entry after wpo009b. It reads "a fuel invoice entered only for a tank with its LMC day (transaction ttpo009)", matching how the other items are phrased.